Exporting goods detail to a spreadsheet fails when a bill is set to hide balance prices but has no price field name configured. The export should still complete. It should blank only discount columns in that case, and blank the price column when a price field name is set.

When writing each non-empty goods-detail cell, the code checks `billInfo.IsHideBalancePrice`. If that is true, it compares `addKeyName.ToLower()` with `billInfo.BillPriceFieldName.ToLower()`. When `BillPriceFieldName` is null, that call throws and the whole export stops. An empty string would not throw; it just matches no real key. The discount check, `Contains("discount")`, does not depend on the price field name at all.

I am adding a guard with `string.IsNullOrEmpty` on `BillPriceFieldName` that covers only the price comparison. The discount branch still blanks discount columns whenever hiding is on. I considered setting `BillPriceFieldName` to empty by default where it is populated, but that code probably lives elsewhere, and a local guard is enough. Tests should cover three cases with hiding enabled: a null price field name, where discount columns are blanked and the price-like column is written; a matching price field name, where that column is blanked; and hiding disabled, where all values are written.